Actors set to the "Companion" relationship group don't actually join the player's group when a mission plays, so they don't follow the player as companions should. Friendly actors' blips are also yellow, which doesn't mark them clearly as friends. Companions should reliably become members of the player's group, and friend blips should be blue.

When an actor's relationship group is "Companion", the code assigns Companion_Relationship_group and then calls GET_PLAYER_GROUP with Game.Player.Character. It feeds the result to SET_PED_AS_GROUP_MEMBER, then calls SET_PED_NEVER_LEAVES_GROUP. GET_PLAYER_GROUP expects a player, not a ped, so it is being given the wrong kind of handle. The group it returns is probably not the player's, and the companion ends up outside the player's group. The fix is to pass Game.Player instead. The same call appears where a set-player-actor objective switches an actor to Companion, so that spot needs the same fix.

Separately, the friend blip colour changes from BlipColor.Yellow to BlipColor.Blue. Scale, name and cone handling stay as they are.

A test should place two actors, one set to Companion directly and one made a companion through a set-player-actor objective. It should then play the mission and assert that the player group is non-zero and that both actors' group equals it.